The entry-enumeration code in the phone book service uses swapped local variable names. The entry count is called bufferSize, and the byte size is called entrySize. This makes the RasEnumEntries call and its retry-on-BufferTooSmall logic misleading to read. The names should say what each value actually holds.

Right now the loop starts with a variable named bufferSize set to 1. It passes that to _structFactory.CreateArray<RasEntryName> as the number of elements, and the factory hands back the byte size through an out variable named entrySize. Both go to RasEnumEntries by ref: entrySize in the buffer-size slot and bufferSize in the entry-count slot. On BufferTooSmall, the count the call leaves behind sizes the next allocation. The behaviour looks right, but the names are swapped, and the comment repeats the wrong one.

I'm renaming rather than restructuring, so the argument order and the loop stay as they are. The count becomes entryCount, the byte size becomes bufferSize, and the comment follows. Several other files get similar cleanups, such as magic sizes replaced with constants and typo fixes. There is no behavioural change, so existing tests on enumerating entries, including the retry on BufferTooSmall, should keep passing unchanged. One worth having pins down that a second allocation uses the count the first call reports.